The code that always disables the controlling-value output lists (heat, secondary heat, auxiliary heat, cool, secondary cool, auxiliary cool, fan speed and damper, each with a value list and a type list) is harder to read than it needs to be. A block of local aliases copies fourteen page fields under slightly different names and is used only in one long assignment chain. A reader has to map each alias back to its field to see what is disabled. The behaviour should stay exactly the same: all sixteen lists stay disabled. The code should just refer to the controls directly.

Right now the method declares fourteen local DropDownList variables inside the "WebControl holen" region. Each one, such as ddlcvNvoScHeatOutputCV, is just this.ddlNvoScHeatOutputCV under a ddlcv prefix. The comment above them says they exist only to build the disable chain. The "SCPTnvoControllingValuesInternal" region then sets Enabled to false on all of them in one chained assignment. The chain also names ddlNvoScDamperCV and ddlNvoScDamperType directly, because those two never got aliases. So the same statement mixes two naming schemes for controls of the same kind.

The aliases add nothing. They are plain reference copies of page fields, taken after the BindNVSendenNach2 call and used nowhere else. Writing Enabled through a local is the same as writing it through the field. The real cost is for the reader: anyone checking which lists are disabled has to trace each ddlcv name back, and the mixed prefixes make it easy to miss one. The fix is to drop the whole alias region and rewrite the chain with the field names. The order of the sixteen targets stays the same, and the chain still ends in false.

I could keep the aliases and give the damper controls aliases too, for consistency. That would make the indirection larger, though, and the comment already says the aliases serve only this chain. I could also split the chain into sixteen separate statements. But the existing comment describes the chain as giving all sixteen lists the same value, so I'll keep that shape and leave the comment as it is. Only the "WebControl holen" region and its explanatory comment go, because they describe the aliases.

Edge cases are few. In C# a chained assignment takes its value from the rightmost expression, so every target receives false, just as before. The locals are not reassigned between their declaration and the chain, so nothing could have made them point anywhere other than the fields. I still need to search the rest of this method for any later use of a ddlcv name. If one exists, removing the declarations will not compile, and that use has to switch to the field as well. No other file should be affected, since the locals were method-scoped.

A test, or a manual check if the page has no automated coverage, should load the page under different access rights and equipment setups. It should confirm that all sixteen lists render disabled: the CV and Type lists for heat output, secondary heat, auxiliary heat, cool output, secondary cool, auxiliary cool, fan speed and damper. It should also confirm that the send-interval checkbox logic that follows, starting with cbNVSendenNach1, behaves as it did before.